The firmware table reader keeps the table size as one integer type and casts it to another at every memory and copy call. These repeated conversions clutter the code. The size should have one consistent type that the marshaling calls accept directly.

Right now the code gets `buffSize` and checks that it is greater than zero. It then casts it to `int` twice: once for `Marshal.AllocHGlobal` and once for `Marshal.Copy`. It also passes it uncast to `NativeMethods.GetSystemFirmwareTable` and to the `Byte[]` allocation. The casts exist only because the size is probably held as an unsigned value that comes from the native declaration. I would rather store the size as `int` from the start than keep the casts or switch to `checked` conversions. Both marshaling APIs take `int`, and a firmware table never gets near the signed limit.

For the calls without casts to compile, `buffSize` has to be an `int`. That probably means the `GetSystemFirmwareTable` P/Invoke declaration, both its return value and its size parameter, needs to change to `int`. Other places that call it still need a look. The `> 0` guard still skips allocation for an empty table, and with a signed type it now also rejects negative values. A test should confirm that the same bytes come back after the 8-byte header is skipped. It should also confirm that a zero size produces no allocation.